In the seven-day quest config classes and in ConfigQuestGroup, the second lookup map, which GetData(long) reads, is named as if it were keyed by a "unique" ID. It is keyed by the numeric internal ID. ConfigQuestGroup already calls its parameter internalId and describes the map that way. The name is misleading when reading or extending these loaders. The naming should say what the key actually is, and it should match across all these config classes.

Each of these config classes holds two dictionaries. One is `datas`, keyed by the text "ID" column. The other is `dicByUniqueId`, a long-keyed map that `parse.Parse` fills through an out parameter. `GetData(long id)` reads that map and returns null when the id is missing. `Clear` empties both maps and sets them to null. The comment in ConfigQuestGroup says the second map is read by internal ID, and its `GetData` parameter is already named `internalId`. The field name is the one thing that disagrees. I'll rename the field to `dicByInternalId` so it says what it holds.

This is only a rename of a private field. Behaviour stays the same: the null-check in Clear, the ContainsKey lookup, and the Parse call with the "ID" key. I'm not renaming `GetData`'s parameter in the seven-day classes, and I'm not touching `ConfigParse` itself. I'll apply the same rename in ConfigActivitySevenDayQuestChest, Main, Tab and ConfigQuestGroup together so the loaders stay consistent. Other config classes that use the same pattern probably still carry the old name and are worth a look. Since nothing observable changes, the main check is that the project compiles. A basic test that GetData(long) still returns the parsed entry after BuildDB, and null for an unknown id, would pin that down.